When a player picks the exact-score match mode (mode 1) in quick match, the briefing's target score is refreshed by a polling check in the map menu's update loop. The refresh should come directly from the mode choice itself, and the polling workaround should go.

Today the map menu keeps a QuickTargetsMode field that starts at -1. Inside the branch that runs when abilsPanel is set, it compares AWE_trueGlobal.GameModeType against that field whenever MapMenuMode is 1. When the mode changes, it records the new value and sets ShowMission.refresh if the mode is 1. This is indirect. It depends on the map menu being in that branch on some frame after the mode changes, and it keeps cached state that has to track the global mode.

The event that matters is the player pressing the mode-1 button in SelectMatchMode. That handler already sets GameModeType to 1, so I set ShowMission.refresh there as well, and I remove both the field and the per-frame check here. Because refresh is now set on every press of that button, picking mode 1 again still redraws. The old check would have skipped that case since the cached mode had not changed. A test should select mode 1 and confirm that ShowMission.refresh becomes true and the target score is drawn. It should also confirm that the other modes leave refresh untouched.